When a node demands a skill with an expertise level, there is no single check that tells whether a resource's qualifications meet it. A violation should be reported when the resource has no qualification of the demanded type, or when every qualification of that type falls outside the demanded minimum or maximum level. Constraint code needs one consistent answer for this.

TypeWithExpertise already has the pieces for this. There is a private static matchesTypeName(reference, candidate), and nested helpers for type-name matching, casting and level ordering: TypeNameMatchPredicate, ClassCastFunction and LevelOrderPredicate. What is missing is a public static entry point, taking the qualification list and the demanded TypeWithExpertise, that combines them. I first filter the qualifications down to those whose type name matches the demand and cast them to TypeWithExpertise. If none are left, that is a violation. Otherwise there is a violation only when LevelOrderPredicate holds for every match, which I take to mean that each one breaks a level bound. That predicate's exact direction still needs a look before I rely on it. A single match inside the bounds clears the demand.

The isEmpty check is redundant in effect, since allMatch on an empty stream already returns true. I keep it because it states the "no such qualification" case on its own. The cast assumes the name filter only lets TypeWithExpertise through, and I should confirm that. Tests should cover an empty list, a list with only other types, one matching qualification inside the bounds, one below the minimum, one above the maximum, and a mix of good and bad matches, which must give false.